On phones whose language setting uses a comma as the decimal separator (German, French and many others), the guillotine mode's blade speed and "go" delay come out wrong. The tuning values are decimal strings such as "0.18", and they get misread, or the game can throw, depending on the device locale. The lowered maximums are also written back in the device's own format. The mode should get the same speeds and the same difficulty ramp on every device, whatever its regional settings. A leftover, pointless argument when starting the get-ready animation should also be cleaned up.

The speed logic in GamePlay_Guillition keeps its tuning as strings: BSpeedMin, BSpeedMax, GoMin and GoMax, plus Constants.BSpeedMaxToMin and Constants.GoMaxToMin. Every use turns a string into a number with a bare float.Parse. That covers the random draw of bladeFallSpeed and delayspeed, the threshold checks in the rNo switch, and the forced fastest values every LoweR_No-th success. Inside the switch the code also subtracts Constants.BSpeedMinus or Constants.GoMinus and stores the result back with a bare ToString.

Bare float.Parse and ToString use the thread's current culture. In a comma-decimal locale, a literal like "0.18" is not read as eighteen hundredths. Depending on the culture it is probably either rejected or read with the dot treated as a grouping character, which gives a far larger number. Either way the blade timing breaks. The write-back adds a second problem. ToString produces "0,17" in such a locale, so the stored strings stop matching the dot-based literals and constants they are compared with. The stored format then depends on the device and not on the game data.

The code suggests two other fixes. One is to make these fields floats, which is a larger refactor, because Constants holds the same values as strings and other modes share them. The other is to force the process culture at startup, which is a global side effect on all text formatting. I'd rather pass CultureInfo.InvariantCulture to every float.Parse and to the ToString calls that store values back. That keeps the string storage and the behaviour the same and pins one format. It needs a using for System.Globalization and touches every parse site in the method. That includes the first branch, which assigns literal "0.18" and "0.16" minimums, the Constants-based else branch, all three rNo cases, and the successCount % LoweR_No == 0 override. If I miss one site, that branch stays broken.

There are edge cases. The subtraction in float can leave values like 0.1700001. The invariant round-trip handles that fine, and the comparison against BSpeedMaxToMin and GoMaxToMin still stops the lowering once the maximum reaches the floor. Case 2 lowers both values independently, and cases 0 and 1 fall through to the other value. None of that logic changes, only how the numbers are read and written. The Constants strings themselves probably hold dot decimals already, and invariant parsing assumes they do.

Separately, the call that starts the coroutine passes 0.3f to getReadyAnimation. I believe that method takes no parameter, the same as in the saw mode, so the value does nothing and only misleads. I'll start it by name alone after confirming the signature. The same locale issue exists in the saw, transformer, wreckless, bea killer, survival and rapid force modes, which also parse Constants strings. They need the same treatment so no mode is left locale-dependent, and a search for remaining bare float.Parse calls on these values is worth doing.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, run the speed computation over several success counts, and check two things. bladeFallSpeed and delayspeed must stay within their invariant-parsed min and max. After a lowering step, BSpeedMax and GoMax must be dot-formatted strings that parse back to the expected reduced value. Running the same check under the invariant culture should give identical results.